Code across the frame and the updaters is cluttered with redundant casts. LayoutManager.RootLayout is cast to FrameworkElement before being handed to FrameWindow, and widgets are cast to View before their Visibility, IsEnabled or Engine is used. The casts should go, leaving simpler code with identical behavior.

In this file, the OLE in-place activation handler and the later path that fills an empty FrameWindow.View both pass LayoutManager.RootLayout through "as FrameworkElement". The first path goes to SetOleInPlaceUIElement and the second assigns to View. If RootLayout is already typed compatibly with what those members accept, the "as" only adds noise. Worse, it could silently turn a valid object into null if the types ever drift apart. So I drop the casts and pass RootLayout directly. If the types really are compatible, the compiler will confirm it. A removed cast that hides a needed explicit conversion would fail to compile, which is the check I want, rather than a runtime null.

The updaters follow the same pattern with ((View)widget) and "menuItem as View", so I strip those too. I assume widget and menuItem are already declared as View or a subtype, and I should still check that. One caveat: the recent-files updater guards with "widget is MenuItemBase" before using view.Engine. That guard must stay. Nothing here should change behavior, so the existing status bar and slideshow behavior tests are what to rerun.